In Clock, several sound and sprite collections have misleading names. ButtonValidation is just the in-game sounds, CalibrationSuccessFull is the class highlight sounds, and AchievementTracks actually holds sprite names. Code that reads them, like the HUD menu-sound setup, is confusing. The names should describe what each collection holds.

Right now Clock keeps aliases. ButtonValidation is assigned straight from GameSounds, and CalibrationSuccessFull from HighlightSounds. CalibrationSuccessLong is a copy of HighlightSounds with TutoSounds merged in. The HUD menu-sound init registers ButtonValidation, then either CalibrationSuccessFull when the tier is Tier.Class or CalibrationSuccessLong otherwise. The names say nothing about content, and AchievementTracks holds medal sprite names like "Menu_Medal_MellatroHeat_Bronze".

Renaming the two pure aliases would still leave a duplicate reference to each dictionary. Instead I'll drop them and have HUDManager use GameSounds and HighlightSounds directly. The merged dictionary really is its own object, so it stays, renamed to HighlightAndTutoSounds. AchievementTracks becomes AchievementSprites, and AchievementsSelectionButton has to follow. Any other readers of the old names need a search. Behavior shouldn't change: a Class tier still gets highlights only, and other tiers get highlights plus tutorial sounds. A test should check that the merged dictionary holds every key from both sources.